The tests that start the local Anubis finder and HTTP lobby leave the lobby on its default ports. Those ports fall in the range the system hands out to other sockets during a test run. That means a socket the run opened for something else can already hold one of them, and the test then fails for reasons unrelated to what it checks. These tests should bind ports that are free at the moment they start. They should also leave the shared app settings as they found them, so later tests see the defaults again.

Right now both lobby tests set LocalAnubisHost to 127.0.0.1 on the shared fixture's Args and leave the finder and HTTP lobby ports at their defaults. Because those defaults sit in the system's range for handing out ports, any earlier socket in the same run, such as a client connection, can end up holding the exact port the lobby wants. The bind then fails and the test fails with it, depending on what ran before.

The program's settings already carry LocalAnubisFinderPort and LocalAnubisHttpLobbyPort, so I don't need to touch the lobby code. The tests only have to set those two values before the lobby starts. I'll add a small helper that fills both with Network.FreePort(), and call it right after the host is set in each test, before the ServerAndClient is created. A free port can still be grabbed by someone else between probing it and binding it, but that gap is far smaller than competing with the whole run for a fixed default. Changing the defaults instead would not help, since any fixed number in that range has the same problem.

Since fixture.App is shared, every finally block that already resets LocalAnubisHost to null should also reset both port settings to null, so tests that run afterwards get the defaults back. The helper needs a short comment explaining why the defaults are unsafe. The existing checks stay unchanged: that LocalAnubisManager.Started ends false, and that the server process exits.